When a drag ends on the centering scroll view, the content jumps straight to the centered child instead of gliding there. The snap should ease smoothly from where the drag left off to the target over the snap time, and then stay on the target.

In the snap branch of CenterOnChild, while time is above zero, I compute smoothMove as the distance from from to to divided by correctSpeed. I then set localPosition to Lerp(from, to, time / smoothMove) and count time down. After that if-block there is an unconditional assignment of to. It runs every frame, so it overwrites the Lerp and the content sits at the target at once. The interpolation is also backwards. As time/smoothMove falls from 1 to 0, Lerp(from, to, t) starts at to and drifts back toward from.

I want to swap the arguments to Lerp(to, from, t), so the motion starts at from and ends at to. I also want to move the fixed assignment into an else branch, so it holds the target only once time has run out. The existing clamp when time drops to or below zero still lands exactly on to. A test should check that partway through the snap the content lies between from and to, closer to from early on, and that after the snap it stays at to.